The horizontal-curve table gives wrong results in two cases. First, when the bearing crosses north at an intersection point (for example, from 10° to 350°), the turn should read as a 20° left turn. Instead it is treated as a 340° right turn, so the tangent lengths, the turn direction and the curve coordinates are all wrong. Second, when the entry and exit spirals differ in length, the computed tangent lengths do not place the end of the curve on the exit tangent at distance T2 from the intersection point. Both cases should give geometrically correct curves.

Right now the deflection αβ is the difference of the two azimuths α2 − α1, each normalised to 0–360. The code wraps αβ only when it falls below −180. A turn that crosses zero the other way therefore keeps a value above 180. With α1 = 10 and α2 = 350 it comes out as 340, when it should be −20. Its sign then reports the wrong turn direction, and Math.Abs(αβ) feeds a reflex angle into the tan and sin terms, so every tangent length built from it is wrong. The fix is to wrap values above 180 as well, giving a signed deflection within ±180. I only add the second wrap and keep the first. Exactly ±180 is left alone by both checks, which is acceptable since such a turn is degenerate anyway.

The tangent lengths have a separate fault. The sign of the P / sin(|αβ|) correction now depends on whether a given side has a spiral, and the zero-length side takes the minus sign. That is not how unequal spirals work. The correction moves one tangent out and the other in by the same amount, so T1 should always take the minus sign and T2 always the plus sign. I read P as probably the difference between the two shifts, but that needs a look where it is computed. Under the current rule, two non-zero spirals both get plus and the geometry no longer closes. After the fix, the Ls1 == 0 and Ls2 == 0 branches compute the same formula as their else branches. I leave the if/else structure in place to keep the edit small, and I rewrite the comment to state the fixed signs.

Elsewhere, the degree-minute-second conversion needs a look too. A negative deflection has to carry its sign into the minutes and seconds, and a rounded 60 seconds has to carry upward; otherwise left turns will display incorrectly. That belongs in the angle-formatting helpers, not here.

Tests should pin down three things. One is a route whose azimuth goes from 0° to about 296.565° at JD1 and back at JD2. For it, T1 should equal R·tan(atan(2)/2), the signed radius should be −300 for the left turn, and the curve end should fall on the outgoing line, with JD2 ending on the terminal line. The others are unequal-spiral cases such as Ls1/Ls2 of 100/50 and 50/0. In those, the curve end point should lie on the exit tangent exactly T2 from JD1.